The delegate types that carry SSH file transfers in the remote-session and TSI-settings code have names like UpdateAction1, UpdateAction2 and UpdateAction3. These numbered names say nothing about what the delegates do. When reading a signature such as UpdateRemoteSessionFile, or a call site building one from TsiSSHupload or TsiSSHdownload, a maintainer cannot tell which shape is expected without looking up the declaration. I want each delegate type to have a name that describes the transfer it represents. Behaviour must stay exactly the same, and every signature and call site must keep compiling.

In this file the remote-session helpers take a delegate, declared here as UpdateAction3, with the parameters IP address, remote path, remote file, local path, local file and the frmTallySystem form, returning bool. The only things ever bound to it are TsiSSH's TsiSSHdownload and TsiSSHupload. LoadRemoteSessionPath always binds the download. The wrapper overloads choose upload or download depending on the write flag. The final upload helper binds TsiSSHupload and passes true. Inside the by-name overload, a TSIOpenSettings.UpdateAction2 is also built from TsiSSHdownload and passed by ref to TSIOpenSettings.TSIFilesRead to read the root config list.

Nothing is functionally wrong. The trouble is readability. "UpdateAction" with a number does not say that the delegate is a file transfer, and it does not separate the three signatures. Both TSIOpenSettings delegates were described by the same comment, "the UpdateAction delegate", with only a note about whether local file names are involved. The two TSIOpenSettings delegates are UpdateAction1, which has a local path and file, and UpdateAction2, which has only a remote path and file. I plan to rename UpdateAction1 to LocalFileTransfer and UpdateAction2 to RemoteFileTransfer. UpdateAction3 becomes SessionFileTransfer, because it belongs to the remote-session code, even though its signature matches the local-transfer one.

I also considered folding SessionFileTransfer and LocalFileTransfer into one type, since their parameter lists are identical, or swapping them for a Func. Either option changes which type the public method signatures expose. Both would also mean converting delegate instances wherever the two meet, because C# delegate types are not interchangeable even when they share a signature. A pure rename carries much less risk. Each type stays where it is, and every call site keeps building the same kind of instance as before, so nothing new has to be reasoned about.

The rename is not limited to this file. Another remote-session class declares its own UpdateAction3 with the same signature and uses it in the same way, so it gets the same new name. TSIOpenSettings holds the declarations of UpdateAction1 and UpdateAction2, the TSIFilesRead and TSIFilesWrite overloads, and the comments above those declarations, and all of these need the new names. The generic TSIFilesReadDelegate and TSIFilesWriteDelegate refer to TSIOpenSettings.UpdateAction1 in their parameter lists, and the support-file loop builds one from TsiSSHupload, so those references change too. I am only renaming the type there and leaving the local variable called UpdateAction as it is. In this file, every reference changes: the ua3 and ua2 locals, the explicit new UpdateAction3(...) constructions in the write and read branches, and the parameter types on UpdateRemoteSessionFile and UpdateRemoteSessionFileByIP. Any other file that still names the old types also has to be updated, and I will rely on the compiler to find them.

One edge case matters. The ref ua2 argument passed to TSIFilesRead has to keep exactly the type that the matching overload expects, or overload resolution will fail. I need to make sure that overload now takes RemoteFileTransfer. Method-group conversions such as "= new TsiSSH().TsiSSHdownload" keep working unchanged, since the target signatures are the same.

Because behaviour does not change, the real check is a clean build across the solution, including any test projects that mention the old names. If there are tests, I would want one that confirms LoadRemoteSessionPath still routes through a download and that the write path through UpdateRemoteSessionFile still selects the upload, so the rename cannot quietly swap the two.